The touch handler no longer builds: the drag and pinch code still asks the touch button manager for analog slots it no longer offers. Drag should keep driving movement and pinch should keep driving the camera/zoom channel, as before.

Right now a drag sends dragValue, which per the comment holds the whole offset since the drag began, to the analog slot (int)TouchButtonManager.AnalogType.Move. A non-zero pinchDelta goes as new Vector2(0, pinchDelta) to AnalogType.Camera. TouchButtonManager now names its analog slots through the StyckTipe enum, whose spelling is unclear but is what callers must use. So I point the drag at Styck1 and the pinch at Styck2. Styck1 is probably the stick that used to mean Move, and Styck2 the one that meant Camera.

I keep the int cast and the payloads as they are, so only the slot lookup changes. I could add an alias back in the manager, but that would leave two names for the same slot. I still need to check that Styck1 and Styck2 give the same integer indices the readers of SetAnalogData expect, and look for other callers that still use AnalogType. A test should check that a held drag keeps sending its cumulative offset to the first slot, and that a pinch sends only a y value to the second slot.